On the report pages, picking a level from the toolbar or clearing the search box gives the list a filter that is lazily re-evaluated rather than a fixed set of rows. This can make the list behave oddly compared with the search-result path, which already passes a concrete list. The level-filtered and cleared-search views should always show a stable, materialized set of rows, the same way on every report page.

Today the level handler and LoadData set `lv.ItemsSource` to `_vm.Data.Where(d => d.Level == Level.ToString())` whenever Level is not 200. That is a deferred LINQ query, not a collection. The search handler, when the text is blank, hands the list whatever `rows` it was given, and that is likely the same deferred query. So the ListView gets an enumerable that is re-run each time it is walked. It has no count or indexer, and its result depends on the current value of `Level` at enumeration time. The non-empty search path already builds a `List<Rep8PartnersSortedByPointsRowViewModel>`, so only these two paths are inconsistent.

I append `.ToList()` at the point of assignment. Changing the view model or the search helper is the other option, but it would touch more code, and the issue is only what the ListView receives. The Level == 200 branch keeps `_vm.Data` as it is. The other report pages use the same three-site pattern, so each of them gets the same edit. A test should change Level and then check that `ItemsSource` is a list holding only rows with that level text. Clearing the search should also give a list, not a query.